When the unsent-payments list fails to reload right before a transfer, the transfer still goes ahead using whatever list was loaded earlier. Vouchers can then be built from outdated data. A failed reload should stop the transfer, with nothing sent.

The transfer calls GonderilmeyenOdemeleriListele(null, null) first, so that vouchers come from the current database state. If that reload throws, its catch block logs the error and shows a message box. But dtGonderilmeyenOdemeler keeps whatever it held before. The transfer cannot tell that the reload failed, so it builds vouchers from the stale table, which is exactly what the reload was meant to prevent.

I'll clear dtGonderilmeyenOdemeler to null in the listing method's catch. The transfer will then check for null right after the reload. If it is null, it resets the cursor to Cursors.Default and returns before the try that opens both connections. The wait cursor is probably set earlier in the method, so it has to be restored on this early exit. I chose the null field over changing the listing method to return a success flag because it is the smallest change. It also means any other caller that reads the field will see no list rather than an old one, though I should check those callers. The user already sees the error message from the listing method, so the transfer shows none of its own. A test should force the reload to fail and check three things: no vouchers are written, neither connection commits, and the cursor ends as Default.